The notes data access still calls the old db4o methods `Set` and `Get`, which the newer db4o library no longer offers. It also names the database storage option `db40`, which is misspelled and tied to the library. That name shows up in the options dialog and in saved settings. Notes should build and save against the current library, and the database location should be presented as `Database` everywhere, while saving, loading, updating and deleting notes behave as before.

Today the note save path checks `note.StoreLocation == NoteStorageLocations.db40`. It looks up an existing note by name, copies `Body`, `LanguageSettings` and `Modified` onto it, and calls `m_DataConnection.Set`. Otherwise it sets the new note, then commits. `Get()` loads every note with `m_DataConnection.Get(typeof(Note))` and marks each one persisted. `Delete` and the single-note lookup branch on the same `db40` value. In the newer db4o API, `Store` replaces `Set` with the same meaning: it updates an object the container already knows and inserts anything else. `QueryByExample` with a type replaces `Get` and returns all stored instances of that type. So I swap the calls one for one and leave the update-in-place logic alone, which keeps notes keyed by Name without duplicates. The favorites data access needs the same swap.

I rename the enum member to `Database` rather than keep `db40` with a display alias. The settings default for `DefaultStorageType` is the string "Database", and the options dialog shows the enum value's text, so the member name itself is what users see and what gets parsed back. Every other reference to `db40` has to move as well. Settings already saved as "db40" probably won't parse any more, and that still needs a look. A test should pin down three things: saving two notes with the same name leaves one stored note carrying the newer body, `Get()` returns stored notes with `IsPersisted` set, and `Delete` on a `Database` note marks it for deletion.